The ownership log code that decides who holds a room is hard to follow because several of its local names say nothing about what they hold. The filtered record list sits next to the `records` parameter under a name that differs by one underscore. The record a cancel or enact points at is called "Me". The grants a removal kept are called "grants1", and a keyholder's return is called "comes". Anyone reviewing ownership rules has to decode these first. I want the names to describe their contents, with no change at all to how ownership is worked out.

The method that works out current keyholders starts from the caller's records. It keeps only those for this room and creator that pass `Verify`, drops duplicate ids, caps the list at `MaxRecords` and stores the result as `records_`. Every later step reads from that filtered list: the id lookup, the grants, the returns, the cancels, the enacts, the step-downs and the pass bound. The trouble is that `records_` and the raw `records` parameter are one keystroke apart. A slip would quietly bring back unverified or foreign-room records, and review would not catch it easily. I'm renaming it `usable`, because that is exactly what the filter produces.

The cancel and enact tuples pair each record with the record its `Ref` points at, and that element is called `Me`. Both filters only keep entries where the referenced record is an `OwnershipChange.Remove`, so it is always a removal. Calling it `Removal` makes the rest read plainly. The per-pass cancellation check then says a cancel counts when its author ranks above the removal's author. The enact path then waits `RemovalWait` from when the removal was first seen. A tuple element named `Removal` does not clash with the `out var removal` local in the return loop, since one is a member and the other a local, but I'll check that the compiler agrees.

In the return loop, `grants1` is the set of grant keys that `removed` holds for the target, which the return passes on into the new `Comeback`. It is really the kept grants, so `kept` fits, and it reads well beside the comment that already says the return keeps what the removal kept. In the check that decides whether a grant still counts, `comes` is the author's `Comeback`, read through its `Keep` and `Since`. I'm naming it `comeback`. C# is case-sensitive, so the local cannot be mistaken for the type.

I'm sticking to renaming. Turning the tuples into small named records, or splitting the fixed-point loop into helpers, would also help readability. But either would move logic around in code where ordering matters. Removals apply most senior first with ties broken by id, and passes repeat until nothing changes. A pure rename keeps every expression, comparison and ordering exactly as it is. I'm also leaving the names `removed`, `returns` and `backs` alone; they are terse but accurate.

Nothing outside the method should notice, because all of these are locals or tuple element names and none is part of a public signature. I still need to confirm that no other local in the method scope is already called `usable`, `kept` or `comeback`. The same readability pass touches other types too, such as naming fixed limits in event and registry checks. This method needs nothing from those.

Since the behaviour must not change, the existing ownership tests are the real check, and all of them should pass untouched. If coverage is thin, I'd want tests that pin the paths these names cover:
- Records from another room, from another creator, or failing verification have no effect.
- A cancel only stops a removal when its author outranks the removal's author.
- An enact takes effect only after `RemovalWait` from first sight.
- A return restores exactly the grants the removal kept, and dates the returned keyholder's other grants from the return.